In the door's device picker, terminals already assigned to a door are not greyed out correctly. The picker reads IsIDLink straight from the device table, and that column does not reflect which door actually uses the terminal. The picker should offer every free terminal and disable any terminal that already serves a door, so one reader cannot be assigned to two doors.

GetAllStandAloneDevice currently returns DeviceID, DeviceName, IsFace and the stored IsIDLink column, filtering out Ingressus controllers by Model or Firmware. The tree code (DeviceTree.DisabledAddedDevice) disables a node when IsIDLink (Tag[5]) is not empty. The link that matters, though, is the door row's DeviceID, which AddDeviceToDoor probably sets. Nothing keeps the device's IsIDLink column in step with that. So a freshly inserted device, or one just added to a door, can show a stale value. Rather than chase every writer to keep the column updated, I'll derive IsIDLink in the query: a correlated subquery over door for rows whose DeviceID matches, taking MIN(DoorID) cast to CHAR and falling back to '' through COALESCE. The column name and the empty-string meaning stay the same, so the tree code should need no change.

MIN covers the case where a device somehow sits on several doors and still yields one value. The CHAR cast makes the value compare cleanly against door.ToString(). A test should insert a door and a bare device by a unique name, and assert the row's IsIDLink is "" before AddDeviceToDoor and equals the door id after it. Cleanup of both rows goes in a finally block.